Several methods in the named-user tree building code use local variable names that say nothing about what the variables hold: text, listTrusteeInfo0/1/2, listc, listx, eFork, eTask, eLock and m1. Readers have to trace each assignment to learn that one is a member SID, another is an is-group flag, and another is the root node of the tree. The request is to rename these locals so each name states its role, with no change in behaviour. The code is dense with nested groups, SIDs and store items, and clearer names make future fixes less error-prone.

This code builds a tree store of named users. GetLDAPList merges granted, denied and secured LDAP accounts. RecursiveLDAPNamedUserGroup walks LDAP group members. One method builds a tree rooted at a single group, and another builds the "everyone" tree, which has a node for independent users and a node for repository users. A small helper pulls the CN value out of a distinguished name. The logic is fine. The local names are the problem: listc holds a SecurityIdentifier, listx is a bool meaning the entry is a group, eFork is the root store item, eTask is the independent-users node keyed by sid "0", and eLock is the repository-users node keyed by "1". A reader has to hold that mapping in their head through long expressions like the CreateNamedUsersStoreItem call, which uses listx three times.

The fix is to rename the locals and change nothing else. The names: memberName for the DOMAIN\NAME or distinguished name string; grantedAccounts, deniedAccounts and securedAccounts for the three enumerations; memberSid and isGroup in the recursive LDAP walk; root for the top item in both tree builders; independentUsers and repositoryUsers for the two parent nodes; match for the regex result. I considered a deeper cleanup, such as extracting the repeated NamedUsersStoreItemCheckBox casts, fixing the "m_findedList" field name, or correcting the comment on the CN helper. I am leaving those out. Fields and method names may be referenced elsewhere, and a rename-only change stays trivially reviewable. I also keep the mixed use of this. and bare m_repConn as it is.

Edge cases come down to scope. Each renamed identifier is a local that lives inside one method body. In RecursiveLDAPNamedUserGroup, memberSid is captured by the lambda passed to m_store.items.Find. The capture keeps its meaning because the variable is still declared fresh inside the foreach, so each iteration's lambda sees its own SID. The name root appears in two separate methods, so the two cannot collide. I need to check that no other local or parameter in those methods is already called root, isGroup, match or memberName. A clash would be a compile error, not a silent change, and parent is already taken in the recursive method, which is why I do not reuse it.

Inside the repository-users block, repositoryUsers is added to root.children directly, not to m_store.items. That asymmetry stays exactly as it is, and the existing comment already calls it out. The checkbox downgrade on independentUsers, which sets the parent's checkbox to false when a child's is false, also keeps its current condition. Only the operand name changes.

No other file should need edits, since nothing outside these method bodies can see these locals. The existing comments reference behaviour, not variable names, so the renames do not change what they say. I will still skim them for any that mention the old short names.

For tests, the store output should be identical before and after. The same items, sids, children references, checkbox states and trustee types should appear for a nested LDAP group with a cycle, a Windows group, and the everyone tree with independent and repository users. A snapshot of the serialized store for a fixed fixture would pin this down. A rename-only change passes simply by compiling and producing the same output.